In the GetAgreement request handler, the callback that puts the kiosk back on the idle screen goes by a generic name. The long handler is hard to follow because you can't tell what runs at the end without scrolling back up. The name should say what it does, with no change in behavior.

Right now the handler stores the query and context in GetAgreementRequestParameter and GetAgreementResponse, reads ObdatorStatus.RunCurrentScreenEnum, and builds a local System.Action. That action clears CurrentModuleConfig.KeyedSaleFlag and sets RunCurrentScreenEnum to CurrentScreenEnum.IdleSreen. Much further down, after the branch that can answer with HttpStatusCode.NotFound, it gets called through action?.Invoke() just before the return. With a name as vague as "action", a reader at that call site can't tell that it resets the screen.

I'm giving the local a name after its effect, returnToIdleScreen, and changing only its declaration and that one use. I'm not turning it into a method, since it may rely on closure state such as currentScreenEnum. The lambda body and where it is called stay the same. The compiler will find any use I miss. This is a pure rename, so no test needs to change.